Restoring vector fields from a save dictionary overwrites them even when the key is absent, because the vector lookup always assigns its output. When a key is missing, the vector lookup should leave the caller's value unchanged, and every save-loading routine should keep compiling and restoring as before.

Right now, this loader reads `_atk_move_dir` and `move_2_p` through `saveDict.TryGetAttribute(..., out ...)` into local `Vector3` temporaries that start as `default`. It then assigns them back to the fields, which are probably `Vector2`, so z is dropped. The vector overload of `TryGetAttribute` is moving to a `ref` parameter so that a missing key keeps whatever the caller passed in. Every call site has to switch from `out` to `ref`, including this one. Scalar and bool lookups keep using `out`.

In this method the temporaries are still initialised to `default`, so a missing key still yields zero here. For this file the edit is about matching the new signature rather than changing the restored values. Callers that pass a field directly, such as `target_pos` or `last_move_pos`, are the ones whose behaviour actually changes, and the other loaders still need a look. A test should pin down three things. With the key present, the saved x and y are restored. With the key missing, a field passed by `ref` keeps its prior value. With the key missing, these `default` temporaries still give zero.